The JSON-wrapper models in the vSphere bindings treat two instances as equal when their JSON text differs only in letter case. Equals should require an exact text match instead. As things stand, Equals and GetHashCode disagree, which breaks hashed collections.

Today Equals in VcenterVmHardwareConnectionCreateSpec compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. In the sibling wrappers, GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Their comments even admit that two wrappers can be equal yet hash differently. That breaks the Equals/GetHashCode contract, so dictionaries and sets can miss matches. JSON is case-sensitive anyway: property names and string values that differ in case are different data. So ignoring case is wrong on the merits, not just inconsistent.

One option is to keep the case-insensitive Equals and make the hash case-insensitive to match. I'd rather switch Equals to StringComparison.Ordinal, because that fits JSON semantics. Whitespace and key-order sensitivity stays as it is; I'm not trying to fix that here. The same fix has to go into every wrapper that uses this pattern. Each doc comment that says "case-insensitive" needs rewording, and the comments about hash mismatch should be dropped. A test should check two things: JSON differing only in case is no longer equal, and equal instances produce equal hash codes.